Several client and state screens misbehave. When a form has two state combos filled from the same state loader, each lists every state twice, and choosing a state in one changes the other. An address saved with no state makes the state list fail with a message box instead of just offering a blank entry. Deleting a client that was edited first, and that still has contacts, must still remove it cleanly. Each combo should list every state once, address states should load even when blank, and these deletions should not leave the database inconsistent.

The state loader keeps a single `_states` DataSet and fills it each time `LoadStateCombo` runs. A second call appends the same rows to the same table, so the second combo shows duplicates. Both combos are bound to that one table, and with a shared BindingContext they share one currency manager, so selecting in one moves the other. Clearing the DataSet before each fill would fix the duplicates but keep the selections linked. Giving each call its own new DataSet fixes both problems. The address-state loader calls `GetString` on STATE without a null check, so a NULL state throws. The error then probably reaches a message box. I will map NULL to an empty `StateFull`, which matches how empty values already pass through unchanged.

For client deletion, I want the test database to behave like the real relationship: a trigger that aborts deleting a CLIENT row while CONTACT rows still point at it. The test should also edit the client before marking it deleted, because a changed client may take the save path instead of the delete path. How the save code orders its contact and client deletes, and how it treats a changed client that is marked for deletion, still needs a look. Several data readers, such as those in the project loader, are left open after reading. I will close them in `finally` blocks so an open reader cannot get in the way of later writes.

Under Xvfb, a test that raises a message box just waits. The tests need a helper that closes any message box the action shows and returns the captions. The state test can then assert that no message boxes appeared. Tests should check that a NULL state gives a leading empty entry before "NSW" and "VIC", that the country list is still just Australia and New Zealand, and that two combos each hold 8 items. Setting the first combo's SelectedIndex must leave the second at -1.